The print queue ("Druckstapel") tests seed only one kind of document per customer, so they cannot tell whether an action on one tab also touches the same customer's rows in other tabs. We need coverage showing that "Liste drucken" on the shipping list closes only the listed shipments and that removing a queued contract offer closes only that offer. The label print check also rests on a hand-made lookup row instead of a label that the program itself queued. It should be checked against a label queued through "Einzel-Etikett", which carries no invoice number.

Today the fixture inserts three `rechnung` rows for customers 1001 to 1003, one each for 'Etiketten', 'Bundzettel' and 'Laufzettel'. Every customer therefore has exactly one open row. A test that counts open rows per customer or per tab cannot tell whether an action closed only its own row or every row of that customer. The shipping-list test only checks what gets printed (three rows, the company name and the street). No test checks what happens to the queue afterwards.

I want each customer to have rows in every tab at the same time. So I turn the insert into a template with placeholders for `geschaeft` and run it once for each of 'GS3-P und 5-L', 'GS-Register', 'Klarsichthüllen', 'Laufzettel', 'Preislisten', 'Vario-Flex' and 'Büromaterial'. Then I run it once more for the label, bundle and order rows. A label queued by K7 or A13 has no invoice number, so that last pass blanks the first row's '42'. The `id` values 1 to 3 repeat across passes. I have to confirm that `id` in `rechnung` is not a unique key, or the inserts fail. I also move the bundle's `aExemplarID` from '2300' to '8000'. I still need to check that the bundle-slip test (D12) does not depend on the old value.

With that data I can assert isolation directly. In the shipping-list test I answer Yes to "PrintSingleShippingList". Afterwards there must be no open 'Büromaterial' rows, and the three 'GS3-P und 5-L' rows must still be open. For D10 I select customer 1002 in `agvdruckgrid`, count that customer's open rows, answer Yes to "ProcessSelectedAgvRows", and expect exactly one fewer. I assert a relative count on purpose, not an absolute one. The customer's total depends on the seeding, and the point is that exactly one row is closed, not how many exist. If the code closes by `Kunde` rather than by the row's own key and kind, the count drops by more than one and the test fails. That is the regression I want to catch.

The current D13 test reads the address from `tblInvoiceSearchDeadline`, using a row I insert by hand. That proves the form can format that table. It does not prove that a label the program itself queued prints correctly. I remove that test and its seed row here and move D13 next to K7 in the job tests. There the label is queued through "Einzel-Etikett" for customer 7007, the document grids are reloaded, and the print must show "Muehlweg 3" and end with "Kornstadt". That keeps K7 and D13 as one producer–consumer chain, not two separate fakes.

To share the reflection helper, I widen `Field` from `Private Shared` to `Friend Shared`. The job tests and the admin tests can then read `_lineItems`, `invoiceNumbers` and `invoiceDates` from the print forms without copying the code. I prefer one helper over three copies, because they would drift apart over their binding flags.

The other tabs' counts change with the extra rows. The queue tests that check tab captions such as "Preislisten - 1" use their own database, so they should be unaffected. Still, I will run this class's remaining tests, especially D5 and D12, to make sure none of them assumes that a customer has only one queue row.